The show-management test helpers build their SQL by gluing titles, dates, ids and user names straight into the statement text. A title with an apostrophe, a common thing in French names, breaks the insert. Optional sections have to be turned into a literal NULL by hand. Dates depend on slicing a string. I want every test helper and inline query to pass its values separately from the SQL, so the fixtures accept any text. Also, the bound-order checks on participation rules and sections are being withdrawn, so the tests that pin those checks need to go with them.

Today NewShow, NewGroup, NewSection and NewAnimal in ShowsTestBase each build an INSERT by string concatenation. NewShow wraps the title and the date string in quotes and derives annee with jour.Substring(0, 4). NewAnimal uses If(section.HasValue, section.ToString(), "NULL") to fake a null. The EvenementTests bodies splice the show id into their critere_participation inserts the same way. The BovinTests, PanneauTests and AffectationTests helpers follow the identical pattern, including a comparison against Environment.UserName wrapped in quotes.

The root issue is that values travel as SQL text. Any quote in a title or description ends the literal early. Types are whatever the string happens to look like. Nulls need special casing. The project already has the answer in its own code: CritereParticipation's ReadRow calls NewLordarenDataWorker.Query with "@p0" and a trailing value. So the convention of positional @pN placeholders bound from extra arguments is established. I'll make DbScalar take the same trailing values. I still need to check its signature and confirm it binds them in order as @p0, @p1 and so on. Inventing a named-parameter dictionary or a separate escaping helper would only add a second style, and escaping would still leave the null and date handling awkward.

For NewShow I parse jour with Date.Parse and CultureInfo.InvariantCulture. The driver then receives a real date, and the year comes from d.Year instead of a substring. Callers keep passing "2024-04-20"-style strings, so nothing else changes. In NewAnimal I pass the Integer? section directly. When it has no value it boxes to Nothing, and DbScalar has to turn that into DBNull rather than fail; that needs a look. Some statements reuse one value twice, such as the two-row VALUES in the spring-show test and in PanneauTests, where both rows say @p0. A single argument must serve both. Constant literals like 'FR', 'TT' and 'MO' stay inline since they are not inputs. In AffectationTests the generate_series bounds become @p1 and @p2 computed from added. Integer parameters should let PostgreSQL infer the types without casts.

Separately, CritereParticipation loses its Validate override that refused AgeMinimum above AgeMaximum and the reversed first-calving ages. Section probably also stops rejecting NumeroLactationMinimum above NumeroLactationMaximum, which I need to confirm in its source. RuleBoundsMustBeInOrder has to go, since it asserts those refusals. In SectionTests, the step that typed an out-of-order minimum age and expected a "Warning|" message goes. GroupsAndSectionsAreValidated keeps the blank-title and empty-description refusals. It checks a plain "Vaches" section passes and now expects two messages instead of three. MovingPastTheEndsChangesNothing is also dropped along with that cleanup, so I should check whether its ordering behaviour is still covered elsewhere.

What the tests should pin down afterwards is unchanged behaviour through the new plumbing. The spring show still yields two rows for 2024 in dGridManifestations with its rules attached. A rule row still aggregates to "MOVL 30 6000 0". The alert-lifting check still matches the current user. The renumbering counts still produce the right zero padding. If any helper silently bound the wrong position, those existing assertions would catch it. A quick fixture with an apostrophe in a title would be a good extra guard but is not required here.

Edge cases I want to keep in mind are the null section, the duplicate @p0 use, and the date parse depending on the invariant culture rather than the test machine's locale. Also the id returned by RETURNING still has to come back as something CInt accepts.